Nothing checks what the app does when the web service no longer recognises the phone's session, as after a server restart. Refreshing clients in that case should show the usual communication-error warning and leave the last client update date unset, and a test should pin that down.

Right now the test Phone builds its WebServiceStub once in the constructor, on a port it picks itself. Server is read-only, so no test can make the stub forget a login. To cover a stale session, the phone has to restart the server on the same port while the app keeps its session. I prefer this to a stub-side flag that rejects sessions, because a real restart is what happens in the field and it needs nothing new in the stub. That means keeping the port in a field, giving Server a private setter, and adding a StartServer that disposes the old stub first. The constructor should call StartServer as well, so the setup lives in one place.

The test logs in and lands on MainPage, restarts the server, opens Clientes, then taps "Atualizar Clientes". It should pin two things: the alert text must be the generic communication-error message, and Settings.ClientLastUpdate must stay at default, so that a failed sync is never recorded as done. A new stub writes to the same outbox folder. The order-sending test probably needs to check how many products each order holds, not just how many orders there are. I should still look at why that changes.